In the playlist adapter's bind code, the item fetched from `playlists` is held in a variable named `track`, even though it is a playlist. That misleads anyone reading or editing the mix-versus-name title logic and the cover loading. The naming should say what the item actually is, with no change in behavior.

In the bind method, when the holder is an `AlbumViewHolder`, the code takes the entry at `position` from `playlists` with `ElementAtOrDefault` and stores it as `track`. From there it reads `IsMix` to choose between `Description` and `Name` for the title. It also sets single-line mode from the mix flag and loads `ImageUrlForMediumSize` through Glide when that is non-null and non-empty. None of this concerns tracks, so the name is probably left over from copied adapter code. I am renaming it to `playlist` everywhere it is used. The null and empty checks, the mix logic and the Glide calls stay exactly as they are.

The genre and album adapters have the same leftover name. I am renaming those variables to `genre` and `album`. In the genre adapter's `GetItemViewType`, the pattern binds a variable `album` that is never used, so I am reducing it to a plain type test. This is a pure rename, so a test has nothing new to pin down. Existing binding behavior should stay the same.